The Felesh coroutine flips this object and OtherFlesh by 180 degrees around Y, but it does so through a long chain of throwaway temporaries (turnedY, newAngles, currentAngles, resultAngles and their "other" copies). That makes a simple flip hard to read. It should be rewritten as plainly as possible while the rotation stays exactly as it is.

After the one-second wait, the current code reads transform.eulerAngles.y, adds 180, and copies eulerAngles into a Vector3 through several intermediate variables. It overwrites y with a float cast of the new value and assigns the result back. It then repeats the same chain for OtherFlesh, including an unused `new Vector3()` that is immediately replaced. Nothing is wrong with the outcome; the noise just hides a simple intent. The direct form is to copy eulerAngles into a local, add 180 to its y, and assign it back. I want the same shape used for the scale and position cleanups in GhandilCreator and Lola, so these scripts read alike.

I considered transform.Rotate(0, 180, 0). I'm keeping the read–modify–write on eulerAngles so it mirrors the current assignment exactly rather than switching to a different rotation API. The float cast was redundant, since eulerAngles.y is already a float. The collider disable and re-enable around the flip, and the wait, stay untouched. A check should confirm that both objects end up rotated 180° on Y while their X and Z angles stay unchanged.